Picking a predefined value that carries a command in the property editor should run that command as a named command, under its trimmed display name or its command name. The current call for this does not build alongside the rest of the model code, and it needs to.

Today, when a predefined value has a command, the descriptor works out a command name. That is the display name with surrounding parentheses trimmed, or else the value's CommandName, and it must not be empty. It then builds an action that calls context.Execute(commandName, ...) on the PresenterContext to run predefinedValue.Command against context.SourceAggregator(). That instance-style Execute is probably not what the project offers. The same build-repair effort also changes other parts of the model: hooks that call members the metadata classes lack are dropped, and custom delegate fields become Func/Action.

I will call the static Command.Execute instead, passing the context, the same name and the same callback. This keeps the named-command behaviour the comment describes, so I only update that comment's wording. I won't inline a plain call to the command, because that would lose the named handling. Name derivation, the emptiness check, and the plain-value branch all stay as they are.

A test should select a command-bearing predefined value whose display name is in parentheses. It should check that the command runs through the named path with the trimmed name. It should also check that non-command values still return their value unchanged.